Only the New and Edit actions of a device's Script property have automated coverage. The Select action, which picks an existing driver script, is untested. Selecting a script should store that file's path and take the device settings declared in the script's header: its Class and its rate setting. A test should pin this down so that regressions, such as a combo box showing the wrong text under Mono, get caught.

The existing test adds a device under DeviceInfo and finishes the node edit. It then queues a path in the dialog stub, chooses Script → New, checks that the file matches pydrivers/template.py, and goes on to Edit. Select is never run. I want to run it first in the same test, because it needs the same device setup. I also rename the test, since it will cover all three actions.

In the sandbox I write a .py file whose opening triple-quoted block holds a device fragment with Class "gas" and a rate element of type "control" with Method R. I use CRLF line endings and queue the file's path before choosing Script → Select. The test then checks three things: the Script value equals the chosen path, Class reads "gas", and a rate node exists under NewDevice0. Looking up the rate node moves the tree selection, so I select NewDevice0 again before the New step. Otherwise New would act on the wrong node. The script choice probably goes through the same combo box insert-at-top path that is getting the Mono Text fix, so this test also guards that. I still need to check whether the finally block should delete the extra sandbox file the way it handles the others.